List fields across the UI code use an unclear "lanrerel" naming prefix (for example m_lanrerel_ReviewRoleByElement in the role library), where the rest of the codebase uses plain names. This makes the code harder to read and search. Rename these fields to the ordinary "list" convention everywhere, with no change in behaviour.

In this file, m_lanrerel_ReviewRoleByElement holds the list of RoleMain for the element currently being reviewed. OnRefillCell fills it through TryGetValue on m_dic_AllRoleClassByElementType and uses its Count as the scroll total. The cell update callback then indexes into it by iIdx. The "lanrerel" prefix is unclear and does not match the m_list_ style, so I rename it to m_list_ReviewRoleByElement. I do it as a pure rename, keeping the TryGetValue out-parameter pattern and the indexing exactly as they are, so behaviour cannot shift. Only the identifier changes.

The other parts of RoleLibrary_Main, a partial class, and the Alliance sub-UIs have the same prefix on their own fields, and those get renamed too. LibraryType's Lanrerel_Record property becomes List_Record, so every caller of it has to follow. I probably leave the enum member Scroll_LogLanrerel and the parameter iLanrerel_RewardBox alone, because changing them reaches further. The compiler catches any missed reference. A quick check that the role scroll still fills per element is enough to confirm the rename.